Every caller of ChestModelPool.Instantiate has to pass a trailing null for the chest source definition, even though almost none of them have one. That includes the fog comparison lab. The noise clutters many call sites. Callers without a source entry should be able to write just the model and parent.

Today ChestModelPool.Instantiate takes a model name, a parent transform and a ChestSourceDefinition entry, and passes the entry to Prepare. The lab's chest loop in LabFogComparison always passes null for that entry. So do the canopy, hologram logo, arrival meshes, reboot card, campfire, bottle liquid and similar callers. The argument is pure boilerplate at those sites and hides which calls really depend on a source definition.

I'll give the entry parameter a default of null in the signature rather than add a second two-argument overload. A default keeps a single method and a single path into Prepare, so behaviour for null stays exactly what it is now. Then each explicit null argument is dropped, including the one here for the chest sources. Any caller that passes a real entry is untouched. Nothing about what Instantiate returns or throws changes, so the main check is that everything still compiles. The lab should still place the same three chests.